Clicking the button that should insert items into the base table does not copy anything today. It should copy every row of the item table into the base table. Running it a second time must not fail on rows that an earlier run already copied, because users often repeat the setup chain.

Form3 already has a connection string built from Form2's host, port, user, password and database fields, and it has a chain in Button4 described as logging table, then work table, then base table, then item insert. Nothing yet fills the base table named in CopyTableFrom from the item table named in item_templateofficial. I'll give the insertitemstobasetable button a Click handler that calls Form_Activate first, probably so the table-name fields are current. It then opens the connection and runs one statement that copies everything from the item table into the base table.

I'm using REPLACE INTO with SELECT * rather than a plain INSERT, because a second run would hit duplicate keys on every entry. REPLACE instead overwrites rows that share a key, so the result still matches the item table. INSERT IGNORE would leave stale rows in place, so I'm not using it. SELECT * only works if both tables have the same columns in the same order, which the base table probably does if it was created as a copy of the item table. Any database error goes to a MessageBox. I still need to check whether Button4's chain should call this step. A test should run the copy twice and confirm that there is no error and that the row counts of the two tables match.